The chain-of-command wrappers for `MPWorkerMonthPenalty` are broken. When an extension chain is exhausted, they fall through to default bodies under short, unclear names (`fae`, `faf`, `fak` and so on) that do not match the members the type is meant to expose. Several wrappers also pass an incomplete argument list to the next extension: the instance is missing, or trailing parameters are missing. Extensions therefore see the wrong arguments, or the class does not build at all.

Every wrapper should forward exactly what it received. Default bodies and the per-method stack bookkeeping should be reachable under readable, consistent names, so the table's extension points behave like the rest of the application.

Each static wrapper in this nested class follows the same pattern. It takes the per-method stack from `getChainStack`. If the stack is non-empty and the peeked index is below the registered list's count, it pushes the index plus one and calls that delegate. Otherwise it restores the index and runs the default body, on the instance or, for `find`, `findApprovedAbsences` and `findRecId`, as a static method. The chain logic is sound. What is wrong are the endpoints: the default bodies are invoked as `instance.fae()`, `instance.faf()`, `instance.fak()` and so on. It is unclear what those short names are meant to be, and they should be the real implementation members: `canEditBody`, `deleteDetailsImpl`, `existImpl`, `isWorkerAlreadyExistsImpl`, `initDatesFromPenaltyTableImpl`, and the `_Original` variants of `validateDelete`, `validateWrite` and `isWorkerHasNoPaycycleInPeriod`. I need to confirm those members exist on the table under exactly these names.

The more serious defect is argument forwarding. `isWorkerHasNoPaycycleInPeriod` takes `arg0` and `arg1` and hands both to its default body, but calls the next extension with only `(instance, arg0)`, so an extension never sees the second flag. In `find`, `findApprovedAbsences` and `findRecId` the `next` call omits `instance`, and in `find` and `findRecId` it also drops trailing arguments (`arg4`, `arg2`). Each delegate must receive the same shape as the wrapper's signature. That shape is the instance followed by every argument, which is what the other wrappers already do. I am fixing the call sites to match the signatures and not the other way round, because the delegate types (`@acg`, `@ach` and the rest) define the extension contract, and changing them would break every registered extension.

The static fallbacks `MPWorkerMonthPenalty.fan`, `fao` and `fap` still use short names in the lines I am touching. I will check separately whether they resolve; I am not renaming them blindly here.

The dictionary of stacks used by `getChainStack` and `removeChainStack` is named `fad`. I am renaming it to `methodCallStacks` so it reads like its counterparts elsewhere (`cocCallStacks`, `chainOfCommandStacks`). The field declaration itself must be renamed too, or the accessors will not compile, so that needs a look wherever it is declared. The behaviour stays as it is: the dictionary is created lazily, the same stack instance is returned for repeated calls with one method name, and the entry is removed on cleanup. That sharing is what lets nested links of one chain call agree on a position. Note that `removeChainStack` dereferences the field without a null check, so it must only run after `getChainStack`.

The class also needs two static `XppPrePostDelegate` fields, `fab` and `fac`, declared near the end. Other parts of the generated type probably reference them for pre/post event handlers. The sibling types in this change gain the same kind of fields, so I am following that pattern instead of inventing a different hook.

Tests should check three things. First, an extension registered for `isWorkerHasNoPaycycleInPeriod` receives both boolean arguments. Second, extensions on `find`, `findApprovedAbsences` and `findRecId` receive the instance plus every argument in order. Third, once the list is exhausted, or the stack is empty, each wrapper lands in the named default body exactly once. A further test should confirm that two calls to `getChainStack` with the same name return the same stack, and that `removeChainStack` clears it, so the next call starts fresh.